Calling the type check for `OriginalSize` from the native side can let a managed exception escape when the handle lookup fails. Instead it should report the failure and return an error code, the way other exported entry points do, so a bad handle cannot take down the host process.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result `is OriginalSize`. There is no try block, and the doc comment already says so. If the lookup throws, for example on a null or stale handle, the exception goes straight across the native boundary, and that is probably fatal. Other exported members in this file probably already use a guard, and the same `btp_IsAssignable` pattern exists for many other wrapped types, such as `Size`, `Position` and `FileType`. Those all need the same treatment so the generated wrappers stay consistent.

I'll wrap the body. `PyInterruptContextException` returns -1 without reporting, because that interrupt is presumably already signalled. Any other `Exception` goes to `ExchangeHost.ReportException` and returns -1. The 1/0 results stay exactly the same. The stale doc comment goes away. A test should pass an invalid handle, expect -1 and a reported error, and confirm that a valid `OriginalSize` handle still returns 1 and a valid handle of another type still returns 0.